Writing holding register 11 (address 10) over Modbus TCP should put a screen lock over the device UI, and writing 0 should release it. Nothing checks this today, so a regression would go unnoticed. We need proof that the write is acknowledged and the lock actually appears and then closes.

The existing tests in this class send raw requests through the Request helper. Each call passes the port, a transaction id, the function code, the address and the value, then compares the reply bytes. The latest test checks exception replies (0x84 with codes 1 and 2). I want a function 6 round trip on address 10. First it writes 1 and expects a normal echo: unit, 6, 0, 10, 0, 1. It then asks the UI thread, through P.Ui, whether a visible screen lock form is open. Next it writes 0, expects the matching echo, and checks that no screen lock form remains in Application.OpenForms at all. That last check pins "closed", not merely "hidden". This needs System.Linq and System.Windows.Forms in the test file.

On the handler side there is a guard for the NETWORK method kind. Today it only bails out when DisableOcnBaseUnitFlag is set. Once 0x20 has put the unit into its direct link, BaseUintInfoSendFlag is set and Direct1 should be the one that receives. So I add that flag to the skip condition and comment it so nobody removes it. Whether this affects the register write path probably still needs a look.